The editor's document opening path has no test that runs it as the running shell does. A .src/.dat pair needs to come back with the file text, the right document type and writable state. A file type that the shell's configuration does not list needs to be refused with a clear error. Today a change to the shell configuration's document type list, the file provider or the model managers could stop the editors from opening KRL files and nothing would catch it. An automated check is wanted that builds this path from the real configuration and pins down both outcomes.

Today this test class sets up a temporary folder and deletes it in Dispose, and its tests exercise KRL analysis directly. Nothing checks how the editor side turns a path into a document. That path involves several parts: the DocumentFactory, a DocumentFactoryConfiguration read through ISyritiaConfigurationService, an AtomsServiceFileProvider over IAtomsServices, and a CombinedKrlModelManager that joins an ObjectStoreKrlModelManager with a RepositoryKrlModelManager. Each may be tested alone, but the allowed document types come from the shell's configuration, in the "BelneVel.EditorsAdapter.DocumentFactory" section. So a factory test with hand-made settings would not catch a mismatch between the shipped config and the code.

That is why I want the test to start from WorkVisual.exe.config, found relative to the test's base directory. I don't want to boot the whole shell. I filter the config's Component elements with a regex and keep only the first two names in my list, UIFramework and ObjectStore. The EditorsAdapter component itself is dropped on purpose: its editor control and frame are WPF and should not run in a unit test. Instead I build its factory by hand the same way it probably does. I write the trimmed config into the temp folder and hand it, with a user.config path, to SyritiaComponentFramework. I call StandardUIFramework.GetMainForm() first, since the UI framework component likely expects a main form. I add AtomsServicesComponent explicitly, load BelneVel.AtomsImpl so its implementations are found, call Init, and create a new solution, Cell.wvs, so the object store has something to work against.

For the model manager I pass null for the ObjectStoreKrlModelManager's other dependencies and point the RepositoryKrlModelManager at the temp folder. The .src and .dat files are not project files, so the combined manager should fall through to the file system. This is the edge case I most want covered: files outside the project must still open. The DocumentProvidersContainer gets an empty list of IDocumentFileProvider, so no extra provider can intercept the path.

The inputs are a minimal pair: job.src with a DEF/END body that assigns counter, and job.dat declaring INT counter in a DEFDAT block, both with CRLF endings. I check that Data round-trips exactly, which catches any line ending or encoding change. I check that the dat document reports ".dat" as its DocumentType and that the src document is not ReadOnly, since the editors must be able to save it.

For refusal I ask for job.exe, a type the configuration does not name. The file does not exist, so I am also pinning down that the type check happens before any read. Otherwise the failure would be a file error rather than a DocumentTypeNotSupportedException. I assert the exact message "Unexpected Document Type" because that is what a user sees.

No production code needs to change for this; the test only adds usings for the namespaces it uses. The weak point is the relative path to bin/WorkVisual.exe.config, which ties the test to the build output layout. I accept that, because reading the real file is the whole point of the test.